Wherever the tool builds a listing/put-up order, it marks which router swap to call by setting the order's swap type to a bare 0 or 1. Nothing in those spots says what 0 or 1 means, so readers must remember that 1 is the native-coin path and 0 is token-to-token. This invites mistakes when new swap kinds are added. The swap type should be set by a named swap kind, consistently in every form that sets it, with exactly the same swap behaviour as today.

Today each place that fills in `lPPutUp` checks a flag (`isChainTokenSwap` here, `isPlatformCurrency` in the other form), sets `SwapType` to 1 or 0, and fills `SwapEntity.Path` with the chain token or contract B address and contract A's address, in an order that depends on buy or sell. The integer carries the meaning alone. Three blocks in this file and two in the other form repeat the pattern, so a bad literal in any one would fail silently.

I will use the named members of `CoreFunType` instead: `swapExactEthForTokens` where the code now writes 1 and `swapExactTokensForTokens` where it writes 0. A local constant in each form would only move the magic number around, and a shared enum lets the code that reads `SwapType` switch on names too. Assigning an enum member only compiles if `SwapType` is typed as that enum or the member converts, so the property's declaration probably has to change with it. Any code that compares `SwapType` with 0 or 1, or stores it as a number, also needs a look. The enum's numeric values must stay 0 and 1 for these two members if anything persists or serialises the order.

The mapping stays value-for-value, and the path arrays stay as they are. In the third block and the matching sell block of the other form, the path runs from the token to the chain coin, yet it gets the same type as the buy side, just as the 1 did before. That direction needs a separate check. A test should pin that each flag value yields the same swap kind and path as before, for both the buy and sell flows.